The Timer's public methods, ToggleTimer and SetTimerText, take parameters named timerText1 and timerBar1. These names are unclear and sit too close to the timerText and timerBar fields they are assigned to. Callers and maintainers need names that say these are the active player's text and bar.

In Timer, ToggleTimer takes optional timerText1 and timerBar1. When isStart is true, it stores them in the timerText and timerBar fields before resetting currentTime to maxCountDown + 1. SetTimerText takes the same two parameters, stores them in those fields and then clears the text and sets fillAmount to 0. A trailing "1" tells the reader nothing, and it invites mix-ups with the fields of almost the same name. I'll rename them playerTimerText and playerTimerBar. That says they are the UI for whichever player is taking the turn, and it keeps them clearly apart from the fields.

This is a rename only. The types, defaults, parameter order and assignments stay the same, so positional callers are unaffected. Callers that pass these by named argument, such as timerText1:, would stop compiling. I still need to search the project for those and update them. No new test is needed. The check is that everything compiles and the timer still drives the bar and text as it did before.